Several property setters compute their "is calculated" flags with roundabout ternaries like `value != 0 ? false : true`. These are hard to read and invite mistakes. I want them expressed as plain boolean comparisons, with the behaviour exactly as it is now.

In the INST business object, the setters for the net weight, the domestic expense amount and the foreign expense amount each set a companion flag when not loading or saving. They do it with `value != 0 ? false : true`. That is just `value == 0` written backwards, so the reader has to reverse a negation in their head to see that a zero amount means "calculated". The comments beside these setters describe the rule directly: nonzero means entered, zero means calculated and shown gray. The code should read the same way. So I replace each ternary with `value == 0` for NetWeightIsCalculated, ExpenseDomesticIsCalculated and ExpenseForeignIsCalculated.

The truth table stays the same, including negative values, which still count as entered. The comparison against the literal 0 also stays as it is. NetWeightFactorRate and the IsLoading/IsSaving guard are left untouched. The AES export object has the same pattern for GrossMassIsFixed and NetMassIsFixed, with a redundant `(double)` cast, so I simplify those to `value != 0` at the same time. A test should set each property to zero and to a nonzero value and assert the flag.